On .NET Framework 4.8 WinForms builds, setting a placeholder on a TextBox goes through a shim that only stores the text per box and never draws it. Users see no hint. The shim should go, so placeholder use on net48 is dealt with openly and not silently ignored.

Under NETFRAMEWORK && WINFORMS, the TextBoxCompat class adds a PlaceholderText extension property to TextBox. It keeps each value in a ConditionalWeakTable keyed by the box. The setter removes any old entry and adds the new value, or an empty string for null. The getter returns the stored text or string.Empty. Nothing renders it, so on net48 the call compiles but does nothing anyone can see, which hides the gap. I am deleting the whole block instead of adding a cue-banner style draw. The file's other compat pieces and the #endif before this block stay as they are.

Once it is gone, any call site that sets PlaceholderText on net48 stops compiling. Each of those probably needs its own #if guard, or a visible fallback such as a label or tooltip. Those call sites still need a look. The test that matters is a net48 WinForms build: it must succeed with no remaining use of PlaceholderText outside guarded code.